The Mpc4g2 auxiliary input channel should persist as a plain subtype of the Mpc4g2 input channel, with no property list of its own. Today it declares scale and DC measurement ranges again in its own definition. It should keep its "Mpc4g2AuxiliaryInputChannel" type name.

Right now `Mpc4g2AuxiliaryInputChannel.PersistanceDefinition` builds its definition from four things: the type name, an explicit array of `ScaleDefinition` plus the current, voltage and engineering DC measurement range definitions, `Mpc4g2InputChannel.PersistanceDefinition` as the base, and a trailing null. My reading is that these properties are probably already covered through the input-channel base. If so, declaring them again on the auxiliary type persists the same values twice or lets them conflict on load. I still need to confirm in the base definition that they really are covered there.

The project already has a shorter overload that takes only a type name and a base definition. The Rlc16 boolean entity uses it for types that add nothing of their own, so I'll use the same overload here rather than passing an empty array. The summary comment still says the channel adds ranges on top of the base, and I need to reword it. I'll also check whether the four definitions are still referenced anywhere else. A test should round-trip an auxiliary channel and check three things: the type name stays unchanged, scale and each DC range come back intact, and each is written only once.